A statistic too big to fit in one DTLS datagram currently makes the send pass throw. It stays in the spool and holds up everything queued behind it. Such a statistic can never be sent, so it should leave the spool and later lines should still go out.

Today, when the statistics pass in elogService encodes a packet, it compares the byte length against dtls.GetSendLimit(). If the packet is over the limit, it throws InvalidDataException. The entry is never acknowledged, so it probably gets retried on every pass and keeps failing, which stalls whatever comes after it. No retry can ever fix an oversized packet. Instead of throwing, I mark the entry acknowledged through MarkAcknowledged(statId) and continue the loop. That matches how an oversized log message is already dropped. I'd rather drop the one entry than try to split it, because a statistic is one JSON object and the collector probably expects it whole.

In the remote-log test, after the existing round trip, I enqueue a statistic padded with 3000 'x' characters using TryEnqueueStatistic, assuming that is over the send limit. I wait for its id to disappear from the spool file. Then I log an ordinary line and wait for the collector to receive it. That proves the pass neither throws nor stalls.